The WMA codec names are written out as string literals in the WMA codec list, repeated in the named constants, and again in the channel-enable check of the codec setter elsewhere. If one copy is renamed, the matching quietly breaks. There should be one source of truth for these names.

Right now WMA_CodecList builds its three AudioCodecInfo entries from string literals: "Windows Media Audio 9.2 Lossless", "Windows Media Audio 9.2" and "Windows Media Audio 10 Professional". The same text also lives in the constants wmaCodec92L, wmaCodec92 and wmaCodec10Pro. The doc comment on those constants only asks people to keep the two sets identical, because the codec setter and SetFormatsList switch on them. In the other file, the setter compares value against a third literal "Windows Media Audio 9.2" when it sets AreAudioChannelsEnabled. A typo in any one copy would turn a case into a no-op without any error.

I'll build the list entries from the constants, update the comment to say the list is derived from them, and change the setter to compare against VideoListLibrary.wmaCodec92. That means wmaCodec10Pro has to carry exactly the old display text. Because the strings stay the same, behaviour shouldn't change. A test should check that every WMA_CodecList name matches a constant, and that channels are disabled only for 9.2 and MP3.